The hex dumps of sent and received frames in the _FisPRO log come from several helpers with different names: ToHexString in some places, _BytesToHexString and SpracujVystup in others. Anyone reading or changing the logging can't tell whether they format bytes the same way. One shared byte-to-hex helper should be used everywhere, so log output stays consistent and easy to maintain.

Right now this method logs the outgoing packet and the incoming response through ToHexString. The command path in the other files does the same job through ToHexString, _BytesToHexString or SpracujVystup. The surrounding message text is the same in each case. Only the formatter behind the parenthesised hex differs. I'm settling on one name, ToHex, and switching every call site to it: here, the sibling command methods, and the StreamRead trace. I'm not keeping each helper as a wrapper around the others, because that would keep the confusion. I still need to check that the old helpers actually produce the same text (separators, case, padding) before I retire them. If they don't, log lines will change.

The arguments stay the same: packet and response here. One edge case is the response log line, which runs after ReadResponse and the Communication_Read() return-value line, but before result is checked. If response can be null on a failed read, ToHex has to cope with that the way ToHexString did. A small test should fix ToHex's exact output for a known byte array and for an empty or null array.